Direct messages are delivered even when they carry no signature, and a signed message is checked only against the public key the sender puts in the message itself. Anyone who presents a sender URL with a key of their own therefore gets their message stored as coming from that agent. A receiver should accept a message only if it is signed and the signature matches the key already on file for that contact. Unsigned messages and messages signed with some other key must be refused, and the sender should see them stay undelivered.

Right now `Communicator` checks the signature on an incoming message only when `Signature` and `FromPublicKey` are both non-empty and the key is not "TEST_KEY". It then calls `VerifyMessage` with the key the sender supplied. A message with no signature skips the check and gets stored. The existing test `SendWithAnUnreadablePrivateKeyGoesOutUnsigned` relies on that: alice's key cannot be read, the message goes out unsigned, it is marked Delivered and it lands in bob's unread list. The `TEST_KEY` exception also lets test key material through. The sender supplies both the signature and the key, so the signature only proves the sender holds some key, not that it is the one bob associates with that URL.

I will build the temporary `MailboxMessage` every time and verify against `proxy.CybercardCache?.PublicKey`, falling back to an empty string, so that a missing signature or a missing stored key fails the check and the message is rejected with InvalidSignature. An easier option would be to keep `FromPublicKey` and only refuse empty signatures. That still lets an impostor sign with their own key, so the reference has to be the contact's stored key. I still need to check the stranger path: a message from an agent bob has never seen has to end up with a proxy that holds a cybercard key before verification runs. The `proxy.CybercardCache` access probably depends on that.

Other tests change as a result. The dispatcher invite tests hand-build their invites, some of them unsigned, so they move to a signing helper, and an unsigned invite should come back BadRequest. The stranger test in this file currently posts an unsigned `AgentMessageDto` straight into `HandleAsync`. That will be refused now, so it has to send a real signed message from a third node, carol, who has a proxy to bob. It should then assert Delivered, the stored content, and an Untrusted proxy with carol's principal name.

The refusal test should cover both cases. First, alice's unreadable key produces a message with a null signature that stays Pending. Second, an impostor node on alice's host creates its own "alice" with the same `AgentUrl`, sends with its own key, and also stays Pending. Bob's unread list must be empty at the end. Asserting that the two agent URLs are equal shows that only the key tells them apart.